The challenge goal text in ThemeInfo still compares targetID, sourceID and charRestriction against Gval.GLOBALTYPE.NONE. Other code now treats None as the "no type" value. The goal description should use that same empty marker, so it builds correctly and stays consistent with the rest of the code.

When the goal text is built, goalArgs[2] through goalArgs[4] are filled from the localization of targetID, sourceID and charRestriction. Each one falls back to string.Empty when its value equals Gval.GLOBALTYPE.NONE. Elsewhere the "no type" checks are moving to Gval.GLOBALTYPE.None. ResLoad now compares against None instead of NA. The challenge calls in LevelProgressCollectable and ChallengeObject now pass None as an extra argument. So the spelling NONE here is probably stale, and the three checks should use None.

I will only rename the enum member in these three comparisons and keep the string.Empty fallback. I am not adding a separate guard, because the three checks already keep None from reaching getLocalizationID. What I still need to check is whether NONE, NA and None were distinct members with different numeric values. If they were, serialized ThemeInfo assets that store the old value might no longer match None. A test should check that a challenge with no target, source or character restriction gives empty strings for those slots.